The mod list in the sidebar and the mod picker each draw a mod row on their own. Each one paints the navigation row, picks the generic "all-mods" icon when a mod has no package icon, and places the mod's icon at a hard-coded offset and size. The two copies already match, but any tweak to one will quietly drift from the other. I want one shared way of drawing a mod row with its icon, so the sidebar and the picker always look the same. Nothing should change for users.

Today the sidebar loop calls RunePaint.Navigation with the title (null while the column is collapsed), passes "all-mods" only when mod.Icon is false, and then draws mod.Icon as a texture at row.X + 14, row.Y + 9, 24 by 24. The picker loop repeats the same two statements almost word for word. The only differences are that it always passes the title and always passes false for selected. That duplication is the whole problem. The icon's placement and the icon-or-generic rule are layout decisions that belong in one place.

I'll pull them into a small private helper on this class. It takes the row, the label, the ModEntry and the selected flag, so each caller keeps its own choices. The sidebar still passes null while collapsed and its tab-based selection, and the picker passes the title and false. I could move the logic into RunePaint instead. But the texture call goes through _canvas and needs the ModEntry, so a member here is the lighter fit. mod.Icon is probably a Unity object whose truthiness covers both null and destroyed assets, and the helper keeps using that same check for both the fallback name and the texture draw.

While I'm in the sidebar loop I'll also drop the `background` local. It was computed ahead of the middle-click branch but only read inside the button branch. Reading e.modifiers for Control or Command right where the click is handled is equivalent, because e is the same event for that iteration, and it keeps the Shift check beside it. The middle-click path stays as it is. The picker still opens the mod through _workspace.Open and remembers it.

A test should check that both the sidebar and the picker draw a mod with an icon at the same 14/9/24 box and use no generic icon, and that a mod without an icon gets "all-mods". A collapsed sidebar should still draw icons with no label and show the title as the button tooltip. Ctrl- or Cmd-click should still open in the background, passing Shift through, and a plain click should still call ShowMod.